When fetching course info, the cycling loading view stays on screen for good if the course/get or course-level request never gets a response because of a network error. The user is left stuck behind a spinner, and the request helper is never cleaned up. If a request cannot be sent or fails at the network level, the loading view should be hidden and the helper released, just as it is after a successful level-status response.

Right now GetInfo posts NetCommand.GetCourse with only OnGetCourseInfo as the callback. That handler then posts NetCommand.GetCourseLevel with only OnGetCourseLevelStatus. HMView_CycleLoading is hidden and Release() is called only on the level-status path. So a transport failure on either post reaches nothing in this class. The spinner stays up and the object is never released. NetManager.Post probably takes an optional error callback of type NetErr, which would explain why the current calls compile without one. I should confirm that overload and when it fires.

I'll add one OnNetErr handler and pass it to both posts. It hides HMView_CycleLoading and calls Release(). One handler is enough because the recovery is the same whichever request failed. Retrying or showing an error message would be a separate UX decision. I'm deliberately leaving the existing behaviour alone when course/get returns a failure status or no level callback was given, and the doc comment keeps saying so. I'll update only its first sentence to cover the network-error case. I still need to check that NetManager never calls both the success and error callbacks for one request, since that would run Release() twice. A test should simulate a network error on each of the two posts and assert that the loading view is hidden and Release runs exactly once.